Build cleanup can currently only be recorded as fully done or not done. Cleanup involves several separate steps that can finish at different times, so each step's completion needs tracking on its own. The repository/branch hash also needs to hold more than an integer can represent.

Right now the build entity stores CleanedUp as a plain bool. Once one part of the cleanup finishes, that flag can't also say which other parts are still outstanding. If one step fails or is deferred, the whole build either looks finished or gets processed again from the start. Changing the property to a CleanupFlags value lets each cleanup stage set its own bit. A second bool per stage would also work, but that approach doesn't scale and keeps adding columns. I'm also changing RepoBranchHashCode from int? to string. An int hash code has a high collision risk and is probably not stable across runtimes, so a string digest is a better key.

Several other things have to follow. The persistence mapping and the database migration need to turn existing true/false values into the matching flag value (probably all flags set for true), and stored ints need converting or recomputing. Every query and check that reads CleanedUp as a bool needs updating to test for specific flags. Tests should cover partial cleanup states, idempotent flag setting, and hash equality for identical repository/branch sets.